Two things in the main form's flows are broken. In the commissioning-completion save step, cancelling the file dialog for the protocol PDF leaves the user with no OK button, so they can't retry saving. In Abfrage → Filterwechsel, pressing a filter entry such as the outer filter does nothing, instead of opening the filter-change view. Both should work from the normal UI.

The main form wires child-view events to its handlers in its setup block. AbschlussInfo's OnDisplayOkButton is hooked to this.OnDisplayOkButton, but AbschlussSpeichern's is not. The save view now raises OnDisplayOkButton after a cancelled SaveFileDialog, right after ResetWindowState, so that OK is offered again. Without a subscriber the event has no effect, and the user stays stuck in InbetriebnahmeAbschlussSpeichern. I'll subscribe it to the same handler AbschlussInfo uses. That is simpler than having the view reach into the form's PB_OkButton. I also need to check that a successful save doesn't raise the event as well.

Likewise, AbfrageElementShow raises OnFilterButtonPressed, but nothing routes it to OnFilterWechselEventhandler. I'll subscribe that handler next to the existing AbfrageWindow.OnSelection hookup. It probably already serves the home-screen filter button, so the Abfrage path ends up in the same states.

The tests should pin down several things. Cancelling the dialog writes no PDF and leaves PB_OkButton visible, and a second OK then writes the file. On the Abfrage path, pressing the outer filter goes to FilterwechselAussen. Confirming the change writes 241 index 1 as "1", returns to Filterwechsel, and shows TXT_InOrdnung. The cancel case requires AnswerFileDialog to accept null and press Cancel.